After the first project is created, the project dropdown still shows the "No projects" placeholder next to the new entry. Once a real project is listed, the placeholder should disappear, in both the thumbnail and plain paths, so the list shows only actual projects.

Both methods that insert a project into the dropdown only look for an existing entry for the same project, destroy its itemObject and remove it from projectItems. Then they call AddProjectItemWithTexture or AddProjectItem, followed by AdjustContentSize. Nothing touches the placeholder row, which is probably created when the list is empty. So it survives the first insert. As I read it, the entries that are not real projects are the ones whose settings is null. I can use that as the test: before adding, remove every null-settings item and destroy its GameObject in the same step, so no orphaned row stays in the content. I prefer this to keeping a separate placeholder reference, because it needs no new state and it also catches any other stray non-project rows.

Both insert paths need the same cleanup. AdjustContentSize already runs afterwards, so the content height will reflect the removal. How the placeholder is built still needs a look, to confirm it really has null settings. The end-to-end test should assert that no "No projects" item exists once a project has been created.